"Save as template" does nothing for channels whose classes are not CBaseObject, such as the CP2, Huddle and Zalviro ones. The dialog never opens for them, so those channels cannot be stored in the template library. They should save and keep their values, the same way CBaseObject channels already do.

ExecuteSaveAsTemplate casts the channel with "as CBaseObject", so a CP2 or Huddle channel reaches ShowSaveAsDialog as null and nothing happens. The cause runs deeper than that cast. CC1Template stores a CBaseObject, and so do CopyOf, ObjectXml, CTemplateLibrary.AddTemplate, SaveAsTemplateVM and SetTemplateOrphanLocationID. Apply-template already works on IChannel, so I'll widen the template's BaseObject to IChannel too rather than wrap the non-CBaseObject classes.

CopyOf can't call SetValues on those classes, so for a non-CBaseObject source it will use the copy constructor through Activator. Loading from XML calls FromXml through IRRoomRObj. Callers that need the concrete methods, such as the template editor's reload of the room object and the existing round-trip test, will cast back to CBaseObject. In the library test, a Timp microphone (CMicrophone) with Gain set to -9 should be added and then read back through a copied CTemplateLibrary, still as a CMicrophone with its gain.